The main form's partial class keeps a long block of private fields and static state in its "Parameter" region: layout scale values, control references, contract and strategy lists, login, link and run flags, and profit/loss settings. It also imports MdcCSApi.Model and MdcCSApi.Model.Base. This state should be declared in one place only, and this file should stop importing API namespaces it no longer needs. Other files should also drop static imports of the market-data API that they don't use. The form should build cleanly and behave exactly as it does now.

The "Parameter" region currently declares everything the form works with. That includes the resize bookkeeping (X, Y, scaleX, scaleY, plOptionHeight, tcViewerWidth), a static RotatableLabel, and many control fields such as tcViewer, cbFutures, cbOption, plExecute, btnRunStop and numTouchPrice. It also holds a large set of static runtime state: contractList, which holds Contract items, coveredStrategyList of CoveredStrategy, futKey/optKey, the is_Link/is_Login/is_Depth/isRunTime flags, the modify-call/put fields, and the public static coveredGridView. Because of Contract and similar types, this file imports MdcCSApi.Model and MdcCSApi.Model.Base.

I want these declarations out of this region so the state lives in a single place. The form is a partial class, so the fields are probably being declared in another part of it. If so, keeping them here would produce duplicate-member errors. Once the fields leave, the two Model usings have no reason to stay here, so I drop them. I keep `using MdcCSApi;`, since the rest of the file may still depend on it. For the same reason I remove the `using static MdcCSApi.MdcObject` and `using static MdcCSApi.MdcApiHelper` imports in the other files. I could instead strip only the usings and leave the fields alone, but that doesn't solve having the state declared in two places.

Things to check. Wherever the fields end up, they need to keep their initializers: contractList, optSubList, viewStrikeList and coveredStrategyList are created with `new List<...>()`, and futKey, optKey and coveredStatus start as string.Empty. Otherwise the first Add or string comparison breaks. coveredGridView is public static, so other classes probably reach it by name, and its accessibility and name must not change. I still need to check that nothing else in this file refers to a type from MdcCSApi.Model or MdcCSApi.Model.Base. The same goes for the members that were pulled in through the static imports, which I must confirm are unused in the files losing them. The region markers stay, now empty.

For verification, the main thing to pin down is that the project compiles with no duplicate or missing members and no unresolved types. After that, run a behaviour check that touches the state: load futures and option combos, link and log in, start and stop the run, resize the form so the scale fields are used, and confirm that strategies and contracts still accumulate in their lists.